Looking up the driver or server registry key fails if nothing has set the configuration branding beforehand. The key path stays null even though a default brand name ("Renbevia") exists. The lookup should fall back to that default so callers get a working key without an explicit setup call.

Today s_BrandedRegistryKey, s_BrandedServerRegistryKey and their 32-bit variants are only filled in by SetConfigurationBranding. s_Branding starts as "Renbevia", but nothing builds key paths from it on its own, and the field comment says so. So if a caller never sets branding, the lookup method passes a null path to Registry.LocalMachine.OpenSubKey for whichever key s_IsServer selects, and that probably throws. The simplest fix is in the lookup itself. If s_BrandedRegistryKey is null, it calls SetConfigurationBranding(s_Branding) before choosing the native or Wow6432Node path. I'd rather do this than set the fields in a static initializer, because the setter already knows how to build every variant, including the server and 32-bit ones. I'm assuming it sets all four together, which I should confirm.

Checking only s_BrandedRegistryKey relies on that assumption. An explicit SetConfigurationBranding call must still win, because the check only fires when the field is null. There is no locking, so two threads could initialize at once. That seems harmless because both write the same values, though I should check. The field comment needs updating to describe the new fallback. Tests should show that the driver and server lookups without prior branding open keys under the default brand, and that explicit branding is not overwritten.